Quoting has no Afirme option yet. A policy can't be priced with Afirme, so its quote never reaches the stored comparison. It should be: the premiums, the receipts for the payment form the customer chose and the priced coverages should be stored like any other insurer's. A refused token should show on screen, and other failures should go to the log. A separate problem is Banorte quoting. When the Banorte call fails and there is no response, the code crashes instead of reporting why. The failure reason should reach the user instead.

Today the Cotizaciones class quotes with several insurers, each through its own function. Each logs "Inicio" and "Fin" around the remote call with OnErrorX, keeps the raw reply through Serializar.GenXML, and stores the result with CotizacionCal, AutoRecibo and CoberturasCal. Afirme has no such function. The Banorte function also has a plain bug. When RespCotizacion is Nothing, the guarded line reads RespCotizacion.operacion.mensaje. That dereferences the very object it just found to be Nothing, so it throws a null reference. That line sits after the inner Try, so probably nothing local catches it, and the user gets a crash instead of a message. The catch just above has already put the reason into Errores, so I'll use Errores as the message and let the existing Pantalla path show it.

For Afirme I'll follow the same shape as the other insurers rather than inventing a new flow, so logging, reply capture and storage stay uniform. ObjAfirme.Cotizacion hands back a string. A refused token comes back as text starting with "Msg:", which I'll check first and send to OnErrorX as a Pantalla message. Anything else is JSON. I'll deserialize it with JavaScriptSerializer into Object and index it by key: idToCotizacion, folio, primaTotal, primaNeta, recargo, derechoPago, descuentos and iva. A set of typed reply classes would be tidier, but the emission side already reads the Afirme esquema by key. The loosely typed dictionary keeps the function self-contained, and a missing key simply throws into the Catch, which logs it.

The reply carries one payment scheme per payment form under esquemaPago, with names in upper case such as ANUAL or MENSUAL. I'll store only the scheme whose formaPago matches Obj.FormaPago, comparing both sides with UCase so the enum's casing doesn't matter. From that scheme, pagoInicial and pagoSubsecuente become the first and later receipts for CotizacionCal and AutoRecibo. Coverages come from the coberturas array. The deductible goes in both as a decimal and as a percent string. Edge cases I want to keep an eye on: if no scheme matches the policy's form, nothing is stored yet the function returns "", which needs a look. Also, CDec over the ToString of deserialized numbers depends on the current culture's decimal separator, so the server culture probably matters.

Other code has to move with this. The emission side walks the Afirme esquema with a loop from 1 to its count. That skips the first scheme and runs one past the end of a zero-based array, so it should run from 0 to count - 1. The plan enum needs a member for RCPlus. It also needs an accented Básica sharing Basico's value, probably so plan names written with the accent map onto the same plan. Since two names share one value, ToString on that value may give either name, and calls like Obj.TipoPlan.ToString should be checked against that.

I'll also confirm that Obj.Vehiculo.Afirme.Clave is filled before quoting, because the stored quote uses it as the vehicle key. Whatever dispatches quotes per insurer also has to call the new function for Afirme. That dispatcher still needs a look.

Tests should pin down several cases. A reply starting with "Msg:" yields a Pantalla error and stores nothing. A JSON reply with ANUAL and MENSUAL schemes stores only the one matching the policy's form, whatever its casing, along with one coverage row per element. Malformed JSON ends in a logged error, not an exception. A Banorte run with a null response returns the caught message instead of throwing. Emission over a multi-scheme reply includes the first scheme and never overruns the array.